The combat test class has useful scene-building helpers: one sets inspector fields, others build a pet or totem the way its prefab holds it or an enemy the way the spawner sets it, make two colliders meet, and run frames until a condition holds. They are private to that class, so other test classes in the same test project cannot reuse them. New tests for related game behaviour would have to copy the setup code, and the copies would drift apart. The helpers should be usable from other test classes in the project, with their behaviour unchanged.

Right now CombatTests, which derives from Scene, declares Inspect, Pet<T>, Enemy, Meet, RunUntil and Totem<T> as plain static methods, so they are private. They carry most of the knowledge of how a prefab is put together. Inspect sets named public fields by reflection. Pet<T> builds the controller, PetParameter, sound, trigger circle, Spine child, the hidden "RangeOfAttack" ring, the turret aim and the texts. Enemy tags the object "Enemy" and gives it a collider and an hp bar. Meet sends OnTriggerEnter2D, or another message if one is passed, to both sides. RunUntil steps EngineHost.RunFrame(0.1f) until the condition holds or the limit runs out. Anything outside CombatTests that needs this setup cannot call it.

I'll make these helpers internal and leave their bodies alone. Internal keeps them inside the test assembly and does not widen what the test project exposes. Public would also work, but nothing outside the assembly needs them. Moving them into a shared base class or a separate fixtures class is the other choice. Scene is probably the natural home, but moving them is a bigger change than is needed today. Other test classes can simply call them as CombatTests.Pet<T>(...) and so on.

There are a few things to watch. Pet<T> and Totem<T> call Make and Prefab, which look like Scene helpers. Those need a look to make sure they behave correctly when called from another test class. Enemy has a local TextPrefab function, and that goes along with it unchanged. A caller that derives from Scene probably gets the same scene reset before each test, but one that doesn't may leave objects behind in the scene. RunUntil's limit check, frames < limit * 10 - 0.5f, stays as it is.

No behaviour changes, so the existing combat tests should pass as they are. A good check is one small test in another class that builds a Pet and an Enemy through these helpers, calls Meet on them, and uses RunUntil. That confirms the helpers can be reached and work outside CombatTests.